When a user types a formula that does not parse into a column's f(x) dialog in the report wizard and presses OK, the column should keep its current formula. A broken expression should not replace it. The parser already reports why the text is invalid, so nothing more is needed than leaving the column untouched.

The expression text box returns null for blank or whitespace text. For any other text it returns a new Expression built from that text, even when parsing fails. A failed parse gives back an Expression that reports IsEmpty. That empty expression probably flows back through WizardColumnPanel's OnFormulaButtonClick and overwrites the column's Formula. I want the text box to treat a parse error the same as blank input and return null. The parser has already told the user what is wrong, so an empty expression carries no information worth keeping. I still need to check that the dialog's caller treats null as "no change" rather than clearing the formula. I handle this inside the text box rather than adding an IsEmpty check in each caller, so every consumer gets the same behaviour.

In the existing ReportTests scenario, the test should open the f(x) dialog for the "Double" column and enter the incomplete text "2 *". It should then press OK and assert that column.Formula is the very same instance as before, using Assert.Same rather than an equality check.